When a red (reversing) invoice is generated, the original invoice loaded in the control gets its export and hand-invoice status reset to false. The new red invoice's own flags are left unset. Creating a red invoice should leave the source invoice untouched and set the flags on the red invoice only.

The block that builds tempInvoice for the red invoice clears its machine print fields and sets TotalMoney and IsRed. It then uses a chained assignment to reset the upload, export and hand-invoice flags. Only IsUpload is written to tempInvoice. IsExport and IsHandInvoice are written to this.InvoiceInfo, the invoice being reversed. That is probably a copy-paste slip. It changes the displayed source invoice's state, and it could persist that change if InvoiceInfo is saved later. Meanwhile the red invoice keeps whatever IsExport and IsHandInvoice it had before.

The fix is to point all three targets of the chain at tempInvoice. I'll keep the existing chained style rather than split it into separate statements. I still need to check whether tempInvoice starts as a copy of InvoiceInfo, which would explain why its values were inherited. A test should confirm that after a red invoice is created, InvoiceInfo keeps its original IsExport and IsHandInvoice, and that the red invoice has all three flags false.